The field sizeOfDataToBeCopiedMB in the MediaManagerDataContract field definitions is typed as an unsigned 64-bit array, but it carries a single size value in megabytes. Reading or writing the message therefore treats it as an array when it should be one number. It should be described as a single 64-bit integer so the value round-trips correctly between producer and consumer.

Two places describe sizeOfDataToBeCopiedMB (field id 1933369). One is the lookup keyed by fieldId, in the case 9 branch. The other is the list that builds every Fdef. Both declare it as XmlManagedMsg.PrimitiveType.UInt64Array with both trailing flags false. The name and the neighbouring scalar fields, such as avgAuxcopyThroughput and pendingFlags, suggest it is one quantity, not a sequence. The array type is probably why the value fails to serialize or parse as expected. I am choosing PrimitiveType.Long rather than another unsigned array variant or a 32-bit Int, because megabyte totals can pass 32 bits and a signed 64-bit scalar is the natural counterpart.

Both definitions have to change together. If they disagree, a lookup by id would return a different type from the full field list, and the message could decode differently depending on the path. The name, id and flags stay the same. The property backing this field elsewhere in the class still needs a look to confirm it is a 64-bit scalar, which should be compatible with Long. A test should serialize and deserialize a message with a large value above the 32-bit range. It should also check that the by-id lookup and the field list report the same type.